The Excel sync code hard-codes the title-block name prefix "THL图签_" in three places, even though the sheet-creation code already holds that prefix as a constant. If the prefix ever changes in one place only, the sync stops recognising title blocks. The sync also calls an attribute setter through a thin public wrapper, and it uses terse names such as Q, q, R, f0 and B that make the CSV and diff code hard to follow. The goal is a pure cleanup with no change in behaviour: one prefix source, direct use of the setter, and readable names.

The sync does three things. It scans layouts for title blocks, finding block references whose definition name starts with "THL图签_". It picks a template by comparing FrameTemplate.SafeName against the rest of the name after that prefix. In model space it skips any block with that prefix. The same literal appears in all three spots, and the slice uses "THL图签_".Length. The Sheets class holds the same prefix as TitlePrefix, but it is a private const, so the sync cannot reach it. That is probably why the string was copied. I want one source for the prefix. The fix is to make TitlePrefix internal in Sheets and point all three uses at Sheets.TitlePrefix, including the slice length. Both classes are internal, so internal is enough, and nothing outside the assembly gains access.

The attribute write path has a similar problem. Sheets exposes SetAttPublic, which only forwards to a private SetAtt. The wrapper adds nothing. I'll make SetAtt itself public, delete the wrapper, and change the one call in the sync's apply loop to Sheets.SetAtt. Before I delete SetAttPublic, I still need to search the project for other callers. If any exist, they must be switched in the same change or the build breaks.

The rest is renaming, and none of it may change behaviour. Q becomes CsvCell, which says what it does. f0 becomes leading, since it lists the preferred first columns. In the parser, q becomes inQuotes. In Diff, the loop index R becomes li, because it counts CSV lines starting at 1 so the header is skipped. The fallback that pairs rows by position must still use li - 1. The two WorkingDbScope locals, B and B2, both become scope. Each sits in its own block, so using the same name twice does not clash. I'm not changing the CSV quoting rules, the dropped carriage returns, or the order of the leading columns.

There is one small logic rewrite. The layout acceptance test now uses Count(...) > 0 to check for a drawing-number or title field, and I'll replace that with Any(...). The two mean the same thing, and Any stops at the first match. The second condition, Fields.Count >= 3, stays exactly as it is, so a layout with one stray label still produces no row.

Edge cases are limited, since only names and access change. Because the prefix is now shared, the slice length always matches the StartsWith check, which the copied literal could not promise. StartsWith still uses OrdinalIgnoreCase while the slice only trims characters, so a block named in a different case still matches and slices the same way as before. The apply path still fixes alignment only for text that is not left/base aligned, and for new text whose Just is not "BL".

For tests, a round trip should pin behaviour down. Export a set of rows whose values contain commas, quotes and newlines. Parse the file back and check that the cells are identical and the header starts with the four fixed columns. Diff should match rows by locator, and by position when the locator column is missing. A scan should find blocks named with the prefix in mixed case and pick the right template. Applying a change to an attribute should still keep its position, height and rotation through Sheets.SetAtt.